In the manual test screens, the accelerometer and key tests report their pass/fail result to the grid asynchronously, through a callback from the embedded test form. If the operator clicks a different row in dtGridView1 or dtGridView2 while a test form is still open, the result lands on whichever row is current when the form closes. The clicked test then stays stuck on its in-progress text, and an unrelated row gets the verdict and reading. Results should always be recorded on the row whose test was launched. A wrong verdict on a production test sheet is worse than a missing one.

Today each manual test handler builds an embedded form (ProducAccTestform1/2, ProducKeyform1/2), docks it into a splitContainer panel and registers a lambda through SetCallback. Inside that lambda the code reads FormResult. On OK it writes "通过" and the ok style into the testOK or testOK2 cell. On No it writes "失败" with stylerror. The key tests also write the result string into testvalue or testvalue2 unless it is "close". Each of these two paths then calls doManualtest1 or doManualtest2. All of these writes go through this.dtGridView1.CurrentRow or this.dtGridView2.CurrentRow, evaluated when the callback fires.

That timing is the bug. The test form lives inside the main window rather than as a modal dialog, so the grid stays clickable while the operator works through the test. CurrentRow is a live property. By the time the callback runs it may point at another row, and the verdict goes there. The launched row keeps its in-progress text, and a different test gets a result it never earned.

The fix I want is to capture the row once, right before SetCallback, into a local DataGridViewRow (accTestRow1, keyTestRow1, keyTestRow2, accTestRow2). The lambda then closes over it and writes every cell through it. I'm taking CurrentRow at that point because the handler runs in response to the click that started the test, so CurrentRow there should be the launched row. I considered two alternatives the code suggests. One is re-selecting the original row inside the callback before writing. That would move the operator's selection out from under them. The other is disabling the grid while a form is open. That changes the workflow and needs re-enabling on every exit path, including results other than OK and No. Capturing a reference is smaller, and it doesn't touch selection or enabled state.

Edge cases need thought. Rows can be deleted or the grid rebound while a test is open. The captured row would then be detached, and writes to it would not appear. The old code would instead have written to some other row, so I'm not making that worse, though whether the grid gets refilled mid-test still needs a look. The "close" check on testvalue stays as it is, so a closed key form still leaves the previous reading in place. Results other than OK and No still leave the cell showing its in-progress text and skip doManualtest. That is existing behaviour I'm not changing here. doManualtest1/2 still run after the write. Whatever they use to pick the next row is outside this fix and worth checking separately.

The same pattern is copied into several sibling production forms. Each one needs the identical capture, including the third grid with accTestRow3 and the variant that checks DialogResult.Yes and Abort. Fixing only this file would leave the bug live elsewhere, so I'll apply it to each copy while keeping each copy's existing conditions and style names.

A test should launch a key or accelerometer test on row A and move CurrentRow to row B. It then fires the callback with OK and a reading, and checks that row A gets "通过", the ok style and the reading while row B is untouched. The same goes for No with "失败". It should also check that "close" leaves testvalue as it was on the captured row.